Complex has three bugs that make it awkward to use in ordinary .NET code. The > and < operators rank non-finite numbers backwards: a finite number such as (3,4) comes out greater than one with an infinite part, and a NaN number comes out smaller than a finite one. That also skews CompareTo and sorting. Equals(object) does not simply return false for null, strings or arbitrary objects. ToString ignores standard numeric formats such as "F2" and fails with no format at all, so string.Format("{0}", c) breaks. Non-finite numbers should rank above finite ones, Equals should return false for anything that is not a number, and both kinds of format should work.

Start with the ordering operators. The > test is written in negated De Morgan form. Expanded, it is true when the left side is finite and the right is not, or when the left magnitude is strictly greater. The first clause is backwards. The comment even admits that a finite number could never beat a non-finite one on magnitude alone, yet the code then makes the finite side win. The < operator is its mirror and has the same inversion, so NaN < (3,4) is true. I flip the negations inside both conditions and keep the magnitude clause. After that, > is true when the left is non-finite and the right is finite, and < is true in the reverse case. When both sides are non-finite, it falls back to magnitude, where NaN comparisons are false. CompareTo should then give -1 for (3,4) against an infinite value, but I still need to check that CompareTo is built on these operators.

Equals passes any non-Complex argument to the Complex == object operator. That works for boxed numbers, but null, strings and plain objects probably throw or give nonsense in whatever conversion that operator does. Before delegating, I check Convert.GetTypeCode. Only SByte through Decimal go on to the operator. Empty (from null), String, Object, Char, Boolean and DateTime all return false. This keeps Equals(2) true without changing the operator itself.

ToString builds "(re+imi)" and passes it as argument 0 into the caller's format. So "[{0}]" wraps the whole number, but "F2" comes back as the literal text "F2". A null format makes string.Format throw, and that is the path taken by "{0}" in a composite format. I don't want to break the wrapping behaviour, so I tell the two cases apart by whether the format contains '{'. With no brace, I apply the format to each part and keep the "+-" style for negative imaginary parts. A null format falls back to "{0}". A check such as format.Contains("{0}") looks tempting, but any brace means composite intent, so testing for '{' is the simpler rule.

Tests should cover finite against infinite in both directions, NaN on each side of <, CompareTo returning -1, Equals with an int, null, a string and a bare object, and "F2" giving "(1.50+-2.00i)". They should also check that string.Format with "{0}" gives "(1+2i)".